Several popup prefab definitions repeat the same pattern: build a popup with its buttons, then attach one text label. This appears for the update dialogue, the created-room popup and the error-message popup. Each copy is a multi-line block that must be kept in step by hand, which makes the scene setup harder to read and easy to get wrong. I want these text-bearing popups defined consistently and concisely, with the resulting prefabs unchanged.

Right now "MainMenu/UpdateDialogue", "CreatedRoom" and "GiveErrorMsg" each open a lambda that calls Popup with a name and button paths, then call Label on one text path and return the root. The only differences are the name, the label path and the buttons, so this is plain duplication. I'll add a small helper beside Popup that takes the name, the text path and a params array of buttons. It calls Popup first and then Label, which keeps the same order of child creation as the existing blocks. Each of the three prefabs then becomes a one-line lambda. I'm not folding the label into Popup itself with an optional argument. A params string array can't sensibly sit before an optional text parameter, and plain popups like "Gameplay/ComingSoon" should stay as they are.

I need to keep each argument in its exact slot. The text path comes second and the button paths follow in their current order. That means "Content/UpdateText", "Content/Image/RoomCode" and the oddly spelled "Content/ErrorMessgae" must stay exactly as written, since other code probably looks these paths up by name. A check should build each of the three prefabs and confirm the same child paths exist, with Btn and Label components where they were before.